Two touch controls get stuck after one interaction. When the hook stick is dragged onto its cancel button and released, the hook stays disabled, and the range indicator never returns to its ready look. When the role skill button is released while the skill is cooling down, its description stays on screen. After each gesture, both controls should go back to their idle state.

On pointer-up, HookTouchHandler clears deltaDis and isManualOperation, hides the hook direction and cancel image, and resets the stick sprite. It never clears mCon.isHookDisable, which is set when the finger crosses the cancel area. So after a cancel, the controller thinks the hook is still disabled, and hookRange probably keeps the wrong sprite instead of hookRangeList[0]. In BtnPress, the pointer-up handler calls BtnUpAction but never clears isPress. A release during the cooldown therefore probably leaves the button counted as held, and the description in roleSkillDescribe stays visible. The simplest fix is to reset each flag in the release handler that already resets the rest of the touch state. Resetting in one place is better than adding separate clean-up at each spot that reads the flags.

For the tests, I drag the stick onto cancelOriginPos and assert that isHookDisable is true. Then I release and wait for hookRange to show hookRangeList[0]. The count from SkillsSent(-1) must stay at 1, so no hook fires on a cancel. For the role button, I press and release during the cooldown and assert that roleSkillDescribe is inactive.